The slot machine code is hard to read because of throwaway and misleading local names. In SlotManager, the loaded prefab and the instantiated view are called `temp` and `o`. `GetSlotLevelChips` returns a chip amount but stores it in a variable named `slotLevel`. There are also redundant `(int)` casts on values that are already `int`. Related slot classes have the same problems (`tp`, `p`, `tm`, the misspelled `sprtes`). This is a readability cleanup across the slot code. Behaviour must stay exactly the same, so that later changes to slot levels and chip thresholds are easier to review.

In SlotManager, the asset-loading path takes an object from `requester.GetObject(slotAssetName)` and stores it in `temp`. The instantiated result goes into `o`, which is then assigned to `slotMachine` and parented under the "Canvas/SlotLayer" node if that node is found. Neither name says what the value is. I'll rename them `prefabObject` and `view`. `prefabObject` also matches the name SlotMachineRankingRules already uses for the same kind of value. The null checks, the `as GameObject` cast and the `SetParent(node.transform, false)` call all stay as they are.

`GetSlotLevelChips` is the more misleading case. It returns a `uint` chip value picked by the small blind: 200 by default, then `GetSlotLevelValue` for the matching `SlotLevel` in each blind band. Calling the local `slotLevel` suggests it holds an enum or tier, but it holds chips. That is confusing, because the calling method compares both this result and `GetSlotLevelValue(slotLevel)` against `GameChips`, where `slotLevel` really is a level. Renaming the local to `chips` removes the clash. The band boundaries (<200, 200–2000, 2000–20000, 20000–200000, >=200000) and the default of 200 stay exactly as they are.

In the same caller, `gameChips` is already declared `int` from `(int)Mathf.Max(...)` or `(int)Mathf.Min(...)`. Casting it to `(int)` again when passing it to `SetDefaultSlotLevel` does nothing, so I'll drop that second cast. I'll keep the first cast on the Mathf result, because that conversion is real. I considered also tidying the repeated `Singleton<Player>.Instance.GameChips` and `GetSlotLevelValue` calls in that condition into locals. That would change evaluation order and call count, though, so it falls outside a pure rename and I'll leave it for now.

The same cleanup runs through the sibling files. In SlotBase, `tp` becomes `targetPositions`, `p` becomes `positions`, `temp` becomes `topPos` or `cell` depending on its role, and the misspelled `sprtes` parameter becomes `sprites`. In SlotView, `tm` becomes `touchMove` and `oneSlotIsStop` becomes `stoppedSlots`, and the `== 1 ? true : false` becomes a plain comparison. In SlotMachineRankingRules, a redundant `(double)` cast goes and a split declaration and assignment are merged. `tp` is protected in SlotBase, so I need to search for any other subclasses that read it before renaming. No test should change. A quick check is that a slot machine still spawns under SlotLayer, and that `GetSlotLevelChips` returns the same values at each blind boundary, for example small blinds of 199, 200, 2000 and 200000.